Restoring a backup fails, or can't be relied on, once a customer has an Ansprechpartner. The customer points to one of its own contacts, and each contact points back to its customer. Both clearing the database before a restore and re-inserting the backed-up data run into this circular reference. Backups of real customer data, with contacts and a primary contact person, must restore completely and keep that primary contact.

The restore service clears tables in a fixed order and then saves each collection from the backup document in turn: Kunden, then Kontakte, and so on. That works as long as references only go one way. A Kunde's AnsprechpartnerId points to a Kontakt, and a Kontakt belongs to a Kunde. Deleting either side first therefore breaks a foreign key, and inserting Kunden before their Kontakte fails for the same reason. I fix it in the service. In LeereAsync, I first null out AnsprechpartnerId on all Kunden with one bulk update and then delete as before. On restore, I remember each customer's AnsprechpartnerId, save the Kunden with it cleared, save the Kontakte, then attach the Kunden again with the remembered id and save. I clear the change tracker afterwards so later SpeichereAsync calls start clean. Changing the relationship's delete behaviour or reordering tables would not help, because the cycle is inherent.

The test has to reproduce the cycle. The test helper (LegeKundeMitRechnungAn) now gives the customer a contact. It saves once, then sets kunde.Ansprechpartner to that contact and saves again, because inserting both with mutual references in one step hits the same ordering problem. After the round trip, the test checks that the restored Kunde's Ansprechpartner is included and still has the Vorname "Anna". Customers without an Ansprechpartner just keep null, so they should be unaffected.